In RaceRankBox_pre, SetRankInfo stores the parsed rank in a local called `num`. That name hides what the value is, and the method reads it in both the ">3" branch and the trophy switch. The variable should be named for what it holds, so the logic is easier to read. Behaviour must not change.

SetRankInfo parses m_Rank.rank with int.Parse into a local named `num`. It uses that local twice. First, `num>3` hides TopNumIcon and shows RankNum. Second, a switch picks the trophy sprite, such as m_Top1Str for case 1. Elsewhere the method talks about ranks, and `num` is a generic name that makes both conditions harder to read. I am renaming the local to `rank` and updating both uses. I am not folding the value into a field or adding a helper, because a local rename is the smallest change that makes the intent clear.

Behaviour stays exactly as it is. A non-integer rank string still throws from int.Parse. A rank of 0 or below still falls through the switch and keeps the previous sprite. The existing comments already describe both of these cases. The name `rank` does not clash with m_Rank because the casing and prefix differ. A quick check should confirm that rank 1 still shows the m_Top1Str sprite and a rank above 3 still shows RankNum.